In the menu bar view models for character spacing and line spacing, the private helper that builds the command's can-execute predicate is misspelled as SetCanExcute. The misspelling makes the code harder to search and read, and it stands out next to the framework's CanExecute naming. Both view models should use the correct spelling, and their behavior should stay exactly the same.

There are two view models, one holding CharSpacingName and one holding LineSpacingName. Each has a private method, SetCanExcute(MenuBarViewModel.NumericUpDownName name), that returns a Func<bool>. The constructor passes that predicate, together with SetCharSpacingCommand(name), into a new DelegateCommand. According to the doc comments, the predicate disables only Tighten, and only when the spacing is exactly 0. A null value compares as not equal to 0, so Tighten stays enabled in that case. The only problem is the name. The method is private, so renaming it to SetCanExecute touches just each declaration and its one call in the constructor. Nothing outside the class can depend on it.

I am deliberately leaving everything else alone. The line-spacing view model also calls a method named SetCharSpacingCommand. That name looks odd in that class, but it is a separate question and renaming it would widen the scope. The predicate bodies and the Tighten/zero logic stay exactly as they are. Other occurrences of the same misspelling elsewhere in the project probably deserve a search. No new test is needed beyond the build succeeding, but any existing tests that check Tighten being disabled at 0 and enabled for null or nonzero values should still pass unchanged.